The cloud backup only runs on the second start of the game. Later starts upload nothing, so the server keeps an old snapshot. A player who keeps playing and then reinstalls gets back stale progress, such as the gold from that second start instead of the gold they have now. Every start after the first, registering one, should back up the current progress and fighters. A new install should then restore the most recent state. The cloud backup test should cover several later starts, not just one.

UploadDB registers the device on the first start. On a later start it uploads progress ("Gold/…/Silver/…") and fighters. The only backup test covers a single later start. It sets gold to 5000, restarts, waits for the upload, and then checks that a new install restores 5000. The "StartedFirstTime" ObscuredPref probably guards the upload. I still need to check exactly where UploadDB sets it and tests it. My reading is that once set, nothing clears it between sessions, so the guard that should stop repeat uploads within one session also blocks every later session.

The flag should be reset when the app quits, so I'll add an OnApplicationQuit handler on UploadDB that sets "StartedFirstTime" back to 0. I could instead clear it in Start, but that would undo the guard on scene reloads within a session, which is probably what the flag is for. Quit is the session boundary the flag is meant to mark. One edge case stays: if the process is killed without OnApplicationQuit, the flag remains set and the next start skips its backup. This change does not fix that.

The test should loop over three later starts with different gold values: 5000, 9100 and 9200. Before each one it sends OnApplicationQuit to the current UploadDB, because Restart in the test harness probably does not deliver it. Then it sets the gold, restarts, starts a fresh UploadDB, and waits until the server's progress begins with that start's gold. After the loop the fighter must still be on the server. The new install must restore 9200, the last value, which proves that the last start uploaded. The test name should also change to say that every later start backs up.